The boot object no longer needs a game settings asset to bring up audio and scene handling. The crossfade test still builds one and checks that the global controller keeps it. It should set up the core without settings and check only theme crossfades and that the boot object survives scene loads.

At the moment EachSceneCrossfadesToItsOwnThemeWhileTheBootObjectIsKept creates a GameSettings asset and passes it to Core. At the end it asserts that GlobalController.instance.gameSettings is that same asset. That ties a test about music crossfading to settings wiring. With the other changes, the core setup no longer takes settings, and the controller probably no longer exposes a gameSettings field, so the test would not compile or would check something that no longer holds. I call Core() with no arguments and drop the Assert.Same on the settings.

The rest of the test stays as it is. It loads Menu, Arena, Load, MultiReset and Quiet. After Quiet it checks that bgSource[0] has faded to volume 0 after Engine.Run(1.2f), and that the "Menu root" transform is gone. That still covers the point of the test: each scene brings its own theme, and the boot object persists. I still need to check the Core helper in EngineTest and any other tests that pass settings or read gameSettings. They need the same update.